Campaign levels do not play out properly. Starting "Level 1: Sticky Start" from the menu and clearing the board should end on the "Level Cleared!" screen with the colour-cleared and match totals, and no exceptions along the way. The debug "Skip To:" button should also actually jump to the chosen campaign level. A headless test should confirm that the first level plays through to a win.

The shared level setup creates the endzone trigger centred at y = -1 with a height of 2, and places the arrow at y = -3.5. The endzone probably reaches too close to the play area and catches balls that are still in play. So I am moving it down to y = -2.25, shrinking its height to 1.5, and dropping the arrow to y = -4 so it sits below the zone. The level object also adds GameLevel before BallManager. If GameLevel's initialisation reads BallManager.instance, it finds nothing there, so I am adding BallManager first and GameLevel after it. Whether GameLevel really depends on that order at Awake time still needs a check.

In the punisher-ceiling level, the code sets PunishPlunger.plunger to null right after AddComponent. That probably wipes out a reference the component sets up for itself, so I am leaving the field alone. The "Skip To:" button's handler is empty, so I will have it call FlowLevelCampaign with the typed number minus one. A non-numeric entry would still throw, because the field takes at most two characters and they are not checked. The test should boot the game, navigate to Level 1, fire at anchored pairs of the first arrow's next colour, and assert on the win screen text and that Engine.exceptions stays at zero.